In the Gateway data layer, the private helper that logs an error and then waits before a retry is named `LoggerErrorAndWait`. That name reads as if it were about a logger, when the method actually logs an error. Alongside this, the `UnitOfWork` constructor has a factory parameter misleadingly called `logger`. The naming should say what these things are, so the retry code is easier to read and maintain. Behaviour must not change.

The static helper `LoggerErrorAndWait` formats a message with `Logger.LogErrorFormat`, appending "Will retry in {1} seconds" with `Timeout.TotalSeconds`, then calls `Thread.Sleep( Timeout )`. It is called from the retry loop in three places: when an inner `ProviderIncompatibleException` is found (followed by `continue`), and in the catches for `System.Data.DataException` and `ProjectBase.Data.EntityFramework.DataException`. The name mixes up the noun "Logger" with the verb it needs, so I rename it to `LogErrorAndWait`. Because it is private, only these three call sites have to change. Its signature, message text, and sleep stay the same.

In the `UnitOfWork` constructor, the parameter `logger` is really an `ILoggerFactory` and is used through `GetLogger( typeof( UnitOfWork ) )`, so I rename it to `loggerFactory`. That makes it consistent with the `LoggerHelper.LoggerFactory` argument passed in here. The call is positional, so no caller breaks. It is still worth checking whether any call uses a named argument. There is no behaviour to test beyond a clean build. Existing tests of the retry path should still pass without any edits.